IsDefaultOnlineValidationOk reports success as soon as any score-affecting part has a valid score, so a result whose other affecting parts are invalid, such as a canceled combined test, still counts as validated. It should be true only when every score-affecting part is valid and at least one exists.

Right now the getter walks TestPartScores.Values and returns true on the first score that is both IsScoreAffecting and IsScoreValid. If none matches, it returns false. That means one good graphics test hides an invalid or canceled part elsewhere in the same run. The doc comment even says this outright, and it is the opposite of what "validation ok" should mean. I want all-of semantics without losing the empty-means-false rule. A plain "all affecting are valid" check would be vacuously true for an empty dictionary, or for one with no affecting parts. So I return false on the first affecting score that is invalid, and otherwise track whether any affecting score was seen. Non-affecting parts stay ignored, as they are now.

The doc comment needs rewording to match. Existing tests that expected true for a run containing an errored part now have to expect false. Tests should pin down three cases: a canceled combined part makes the test fail validation, a fully Ok FireStrike run passes, and the result-level IsDefaultOnlineValidationOk follows the per-test value.